Attaching to the running Visual Studio instance by process id fails whenever that instance's version differs from the one `GetVsVersion()` reports. `GetCurrent` should find the DTE object for the given process whatever Visual Studio version is running, so the extension works across versions.

Right now `GetCurrent` builds one exact moniker name, "!VisualStudio.DTE." plus the result of `GetVsVersion()`, then ":" and the pid. It walks the running object table and accepts only a display name equal to that string. If the version `GetVsVersion()` returns does not match the version in the moniker Visual Studio registers, nothing is found, even though the right process is in the table. I could try to make the version lookup more accurate. But the pid already identifies the instance uniquely, so the simpler fix is to ignore the version. I will accept any display name that starts with "!VisualStudio.DTE." and ends with ":" followed by the pid.

Keeping the colon in the suffix matters. It stops pid 1234 from matching an entry for pid 11234, because the character before "1234" must be the colon. The prefix check keeps out other ROT entries that happen to end in the same ":pid". The comment should describe the new rule. I still need to check whether `GetVsVersion` is used anywhere else before deciding if it can go. A test should cover several cases: a moniker with a version other than the local one, a pid whose digits are a suffix of another pid, and a non-DTE entry that ends with the same ":pid".